The test buttons no longer work. The "subtract XP" button does nothing. The add-cash and subtract-cash buttons look up a menu component that the scene no longer has, so they fail. Testers need these buttons to adjust progress and cash while checking the menu.

Right now OnSubtractXP has an empty body. OnAddCash and OnSubtractCash change cash through ServerPreference.AddCash and then ask FindObjectOfType<MainMenu>() to reloadCash. The menu now lives in MainMenuManager, which is built on SingeltonBase. That means the old lookup probably finds nothing and throws a null reference. I'll switch both lookups to FindObjectOfType<MainMenuManager>() and update the comment so it says the manager must be active in the scene. I could use SingeltonBase<MainMenuManager>.Instance instead, but it creates a new object when none exists. That would hide a missing menu rather than show it. I still need to check that MainMenuManager really has a reloadCash method.

For subtract XP, PreferenceManager stores the latest level. I'll have the button lower it by one using setLatestLevel(getLatestLevel() - 1). The name says XP but this changes the latest level, which is odd, and it has no floor, so it can go to zero or below. A test should press each button and check the latest level and the shown cash.